The deck tests only check the deck against its own length. The distinct-count checks compare to cardArr.Length, and the end-of-deck check reads the card at Length − 1. So if the deck shrank, or gained or lost cards, the tests would still pass. The tests should pin the deck to exactly ten distinct cards, so a wrong deck size gets caught.

Right now StartDealsOneCardOfTheShuffledDeck checks that the number of distinct cards in deck.cardArr equals deck.cardArr.Length. The reshuffle test does the same. That is self-referential: it only proves there are no duplicates. It says nothing about how many cards the deck holds, so a deck of one card would pass. The end-of-deck test has the same weakness. It reads deck.cardArr[deck.cardArr.Length - 1], which follows whatever size the array happens to be.

I'll use the literal 10 as the expected distinct count, and index 9 for the last card shown. Ten distinct cards then implies both no duplicates and the right size, as long as the array isn't longer with repeats. I'm leaving the clickCount check as deck.cardArr.Length - 1. Once the size is pinned elsewhere, that still works, and it keeps the click logic tied to the array. The tests should fail if the deck holds anything other than ten unique cards, or if the last dealt card isn't the tenth. I should probably check that CardSystem really builds ten cards.